When a VelnonorFlash instance is run more than once, for example for several points of view over the same static scan, later runs give wrong or incomplete results. The first run permanently shrinks the list of static point indices to the points that were in range for that first view. When template mode is used, it also shrinks the list of full point cloud indices. Each later run then starts from that reduced set instead of every point. Each run should consider the full set of candidate points for its own point of view, so results do not depend on the order or number of earlier runs.

Today the constructor fills m_StaticIndices with every index from 0 to the scan count and sets m_CountOfStaticIndices to the full count. The existing comment already says that CalculateDepthMap compacts this array in place and shrinks the count. In Run, the fields themselves are passed by ref: m_StaticIndices with m_CountOfStaticIndices, and, in template mode, m_FullPointCloudIndicesToUse with m_CountOfFullIndices. So after one run the instance state holds only the points that were in range for that raster setup. A second Run with a different point of view begins from that filtered subset. Points that were out of range before but are in range now are lost for good.

The cause is that per-run filtering writes into state that has to last across runs. The fields are meant to be the master candidate list for the instance. CalculateDepthMap treats its index arguments as scratch space it can compact.

One option is to change CalculateDepthMap so it no longer mutates its inputs, but that is a signature change to a routine that may have other callers, and those would still need a look. Another option is to rebuild the range in Run each time, but that does not fit the full point cloud list, which is not always a plain range. The smallest fix is to clone the arrays in Run and copy the counts into locals before the calls. CalculateDepthMap then compacts its own copies and the fields stay untouched. The cost is one array allocation per list per run, which is acceptable next to building a depth map.

Everything downstream has to use the compacted locals, not the fields. equirectangularResampling.Resample currently receives m_StaticIndices, and ResampleUsingTemplateData receives m_FullPointCloudIndicesToUse. These calls should get staticIndices and fullIndices, so the raster and spherical data match the index list passed with them. Leaving the fields there would hand the resampler the full, uncompacted list next to a raster built from the filtered one. The constructor comment also has to change, since the field now always keeps the full list.

Some edge cases need care. The clones copy the whole array, so the local count still tells CalculateDepthMap how much of it is valid. The template branch only runs when m_FullPointCloudIndicesToUse is not null, and the clone sits inside that check, so a null list is never cloned. The compacted counts are not passed to the resampling calls today and are not passed after this either. Whether the resampler relies on array length rather than the count is unchanged, but it is worth checking.

A test should run the same instance twice with two points of view whose in-range sets differ. The second run's populated cells should match those from a fresh instance run only with the second view. It should also check that m_StaticIndices and m_CountOfStaticIndices still hold the full range after a run, and run the same check in template mode for the full point cloud indices.